The test names and summaries carry job codes like O3 and O4 in the Outlook read-ribbon tests, and E1–E5 and O1–O8 in the others. These codes point at a numbering that a reader of the tests can't see. The tests should be named and described only by the behaviour they check, so the names still make sense on their own and don't go stale if that numbering changes.

The read-ribbon test class has a summary saying "O3 save to document management, O4 save to the mail register". Its two facts are prefixed O3_ and O4_. The Excel tests use E1_ to E5_ in the same way, and the other Outlook tests use O1_, O2_ and O5_ to O8_. The names after the prefix already describe the behaviour, for example SaveToDocuments_RequiresNameAndSomethingToSave_ThenEndsAtTheLicenceCheck. So the prefix only ties each test to an outside job list. It also sorts the tests in an order that means nothing to anyone reading the runner output. Several O1_ tests share one code, which shows the codes aren't unique identifiers either.

I'll drop the prefixes and reword the summaries to say what is covered ("save to document management and to the mail register", "its ribbon jobs"). I'll do it across all the test files at once so the naming stays consistent. I'm not changing any test bodies. Renaming a fact changes its identity, so any filter, playlist or script that picks tests by the old names probably needs a look. After the rename, every test should still be discovered, no two names should collide, and the results should be the same as before.